When a user clears a level value box down to just the "%" sign, the control does not fall back to its stored level the way it does for an empty box. A box holding only "%" should count as empty, both when its value is read and when it loses focus, so nothing reads a bare percent sign as a value.

The `LevalValue` getter and `UxValueTextBox_LostFocus` both decide emptiness with `string.IsNullOrWhiteSpace(uxValueTextBox.Text)`. Since the box shows values with a trailing "%", a user who deletes the digits but leaves the sign gets "%", which is not whitespace. The getter then skips the `levalValue` fallback and goes on to parse the text. On lost focus the box is not refilled with `levalValue.ToString("00") + "%"`. Both checks should ignore the percent sign. The simplest fix is to strip "%" before the whitespace test at both sites. That leaves the normal parse path and the refill formatting alone.

Edge cases to cover are "%", " % ", "%%", and an empty string, which must still behave as before. A test should pin these down: "%" and " % " return `levalValue` from the getter and reformat on lost focus, while "50%" still reads as 50. The caller that reads `uxStartLevel.LevalValue` under the manual-charge option probably gains nothing from this. I should still check that its comment about the two charge choices matches how the radio buttons are grouped.